Effects whose end time is relative to the attack phases end at the wrong moment. If one is applied during the first attack of a round, it should end after that round's counter-attack. For the "until next initiative" variant, it should last until the next initiative roll. Right now the check looks at a different phase, so these effects get the wrong end time. Callers also have to pass flags that are almost always false when building an end time or asking whether it is current or past. The project should compile cleanly and the durations should match the rules.

In the constructor that turns a RelativeEndTime into an ActualEndTime, three cases branch on whether TournamentMatch.current.phase equals Phase.Defense: NextAttackDefencePhase, NextAttackPhase and NextAttackPhaseNextInitiative. In the first two, a match sets endAfterPhase to Phase.CounterAttack and takes the current roundNum. In the third, a match sets endAfterInitiativeRoll so the effect runs until the next initiative roll. The phase these branches are meant to catch is the first attack of the round, when the counter-attack is still to come in the same round. Comparing against Defense therefore puts effects applied in the first attack on the fallback path, which gives the wrong duration. The phase model probably now names that step Phase.FirstAttack, so all three comparisons should test for it. The comment in the initiative case should say FirstAttack too, so it does not mislead the next reader.

I am not changing the fallback branches or the phase arithmetic in isCurrent and IsPast. The only fault is which phase triggers the "same round" behaviour. Swapping the enum value in each case is the smallest correct fix and leaves the rest of the end-time logic alone.

Separately, endWhenApplied in the full constructor and inTeamAttackPhase in isCurrent and IsPast should default to false. Most call sites pass false anyway, and the defaults let them drop the argument. I need to check that no call becomes ambiguous with another constructor overload. Existing explicit calls keep working. Other files refer to TournamentMatch as if it were a namespace through a plain using directive. It is a type, so those files need either a using static directive or no import at all. I still need to sweep the rest of the project for remaining references to Phase.Defense and for the same using problem.

Tests should set the match phase to FirstAttack and build an ActualEndTime for each of the three relative end times. For the first two, they should check that endAfterPhase is CounterAttack and round equals the current roundNum. For the third, they should check that endAfterInitiativeRoll is true. A matching case in some other phase should confirm the fallback path still runs. Tests should also call isCurrent and IsPast with no argument and confirm the results match an explicit false.